When the local player plays a card in the first turn of a match, the turn timer loses track of whose turn it is, so the local turn never runs out and the hand and End turn button stay active. The turn should still expire as usual.

The listener for match result messages keeps the active player in a private instance field. It sets that field only from FindTurnStartedPlayerId on the result's gameResults, and otherwise falls back to the field's previous value. The match start and resume listeners work out the active player themselves but never pass it on. So in the first turn, a result with no turn-started entry (such as the one for a simple card play) probably finds no id and falls back to a value that was never set. The active player then becomes null, and the local turn timer stops counting.

I make the value a shared internal static, ActivePlayerId, and have the start and resume listeners write to it along with their own output. That way every source seeds the same value, and the result listener's fallback carries forward the id from match start. I choose a static over passing the value between listener instances because the listeners are separate objects with nothing linking them. A fresh start or resume overwrites the value, so an old match should not leak into a new one. The test plays a one-mana targeted card on an empty row-1 tile in the first turn of a casual match with a 20-second turn. It waits for the unit to land, checks the remaining turn time is between 2 and 20 seconds, and then waits until the hand goes inactive and the End turn button becomes non-interactable.